In the page that shows held seats (DanhSachVeXin), the code that builds each seat card still uses the names of a coach card. The method, the outer layout and the grid are all named after "toa", and the comments call the bound item a "coach item". Anyone reading or maintaining the page is misled about what the template shows and what the tap command receives. The naming and comments should describe held seats. Behaviour must stay exactly as it is: same layout, same bindings, same tap handling.

The constructor sets an item template on dsVeXin. The comment right above it says the cards are built in code, one per seat of DanhSachVeXin. The factory that builds each card is called LoadToaTemplate, though. Inside it, the outer StackLayout is toaLayout and the Grid is toaGrid. The comments on the tap gesture say the card's BindingContext is "the coach item" and that the whole coach item is passed as the command parameter. So the code says one thing and the constructor comment says another. The names were probably carried over from a coach-card template and never adjusted.

The fix is a rename. I'll call the factory LoadVeXinTemplate, rename the two locals to veXinLayout and veXinGrid, and change both comments to say "held seat". I'm keeping it to names and comments only. Restructuring the template or moving it to XAML would be a bigger change than the confusion calls for, and it could alter layout or binding behaviour. Spacing 0, the margin of 5 on the right, the 45-high row, the 27 and 25 columns, the image span and the two info labels all stay as they are.

I'm deliberately not renaming toaImage. It is the image for the card's background, and its setup isn't part of this cleanup, so I'll leave it. ToaSo and the "Coach" resource key also stay. They are real data: a held seat belongs to a coach, and the label shows which coach. Renaming binding paths would break them, because Binding resolves paths as strings at runtime, and a typo there would fail silently.

The only real risk is a missed reference. LoadToaTemplate is private, so the only caller should be the SetItemTemplate call in the constructor, which I update in the same pass. The locals are method-scoped. After renaming I'll check that no toaLayout or toaGrid is left in the method. Otherwise it won't compile, or worse, a child gets added to a stale variable. Every Children.Add on the grid, and the final add of the grid to the layout before the return, has to point at the new names. Other files may mention LoadToaTemplate in comments or docs, so that's worth a quick search.

The tap binding needs care. Its path, BindingContext.NhaVeCommand, has the page as its source, and the CommandParameter binds to ".". Neither changes. Only the comments explaining them do, so the handler still receives the whole held-seat object.

There is no behavioural change to test, so a successful build is the main check. If there are UI or smoke tests for this page, they should confirm the same things as before: one card per entry in DanhSachVeXin, coach and seat captions filled from ToaSo and ChoSoText, and a tap that calls NhaVeCommand with the tapped seat as the parameter. If such a test doesn't exist, it's worth adding, so that later renames of this template can't quietly break the bindings.